When a pipe file in a batch of GIS imports cannot be opened, the error message gives some unrelated text, such as a complaint about the shape type, instead of the reader's real reason. Users need the real cause so they can fix the file.

In the test, three files go in together. Other is refused because only one pipe file can be loaded. Lines is reported as already selected. Broken gives a "File Error: " message. Right now the test only checks that the third message starts with "File Error: ", the path and a space, and that more text follows. So it would pass even if that text were a generic or misleading complaint about the shape type and not the reason the reader failed. Probably the import code catches the open failure and puts in its own text, or it checks the shape before the reader's exception comes through.

I want the message to carry the reader's exception message exactly. In the test, I can get that reason by calling Shapefile.OpenRead(Broken) inside Assert.ThrowsAny and reading its Message. Then I assert that the whole third message equals the prefix plus that reason. This way the test does not depend on a fixed string that changes with the reader library. The import path still needs a look so it passes along ex.Message unchanged. The counts stay the same: three messages and MaxPipeIndex of 0.